The tag vocabulary is being unified so every tag type uses the same option names. For example, a tag's object is now always written as `FullId`, alongside common names for the series and the period id, name and date. The graph tag editor still reads its values under the old graph-specific option names and graph-type names. As a result, opening an existing graph tag shows an empty source, template, series and period instead of what the tag holds. The graph editor should fill all its fields from a tag written in the shared vocabulary, and keep the same choices in the graph type dropdown.

When the editor gets a graph tag, it reads each field from its own option type. The source comes from GraphId and the graph kind from GraphType. The template comes from GraphTemplateOrView, the series from GraphElementId, and the period from GraphPeriodId, GraphPeriodName and GraphPeriodDate. The type dropdown is built from descriptors that pair a display label with GraphTagType.FlowChart, ElementGraphChart, HierarchyView and Dashboard, plus TrendIcon and RangeColor. The tag definition options have been consolidated into one shared set, and the graph type members have been renamed. The other editors already move to the shared names: the property editor reads FullId and checks TagType.Property, and the new table editor reads FullId, StartDate and EndDate. This editor is the one that still uses the old names.

The fix is to read the shared names here too. The source comes from FullId, the graph kind from Options through TagParser.ConvertGraphTypeOption, and the template from Template. The series comes from Series, and the period from PeriodId, PeriodName and PeriodDate. I will not keep graph-specific aliases in the option enum. Two names for the same option would let the parser and the editors drift apart, and the other editors have already dropped theirs.

In the dropdown I keep every display label as it is, so users see the same choices. Only the enum values change, to Flowchart, ElementGraph, ScoreCard and StrategyMap. "Hierarchy view" now maps to ScoreCard and "Dashboard" to StrategyMap. The labels and the new names clearly don't match, and I need to check with whoever owns the tag format that this pairing is intended before I commit to it. The labels in Common.SetComboBoxControlParametersText handling stay in the same braced form, so values held in parameters still resolve.

The existing behaviour around edge cases stays the same, and I need to keep it that way. If ConvertGraphTypeOption returns a type that no descriptor matches, the loop leaves the default first selection. Series and period name fall back to an empty string when the option is missing. A missing period date makes the picker show DateTime.Now. A parsed date outside the picker's MinDate/MaxDate still throws ArgumentOutOfRangeException, as the comment says. I also need to check where the editor writes a tag back, probably in its ITagWritingControl implementation. It has to emit the same shared names it now reads, or a save and reopen will lose values. ConvertGraphTypeOption itself probably needs to recognise the renamed graph types, and that still needs a look.

A test should build a graph tag from a definition string that sets FullId, Options, Template, Series, PeriodId, PeriodName and PeriodDate. It should open the editor on that tag and assert that every field shows the stored value and that the dropdown selects the matching descriptor. A second case should leave out Options and the date, and check that the first graph type and the current date are kept. A round trip of writing the tag and parsing it again with TagParser.ParseTagString should give back the same option values.